The black-overlay fade code in the menu info window uses cryptic local names, `l4` and `vr`, and the same code is copied in the difficulty window. The names should say what the values are, in both places, so the fade logic is easy to follow. Behaviour must not change.

In the update logic, when `enaFather` is true, the overlay fades out. The code takes the current alpha of `blackBox.renderer.material.color`, subtracts 0.5 times `Time.deltaTime`, clamps the result to 0..1, and writes it back through a copied Color. Otherwise the overlay fades in: it adds 3 times `Time.deltaTime` with no clamp. The locals are named `l4` and `vr`, and those names say nothing. I'm renaming them to `alpha` and `color` and leaving every expression alone. That keeps the missing clamp on the fade-in branch too. Adding a clamp there would be a behaviour change and belongs in a separate task.

The locals have to be renamed separately in each branch because each declares its own. The difficulty window carries the same block and gets the same rename. Other menu windows probably repeat the pattern, so they still need a check. Pulling the fade into a shared helper is tempting, but it would reach across classes, and a rename alone keeps the risk at zero. A test should confirm that the overlay alpha after one frame matches the old formula in both branches.